The example program only has a `devices` command, which lists devices and their channel counts. There is no way to see the digital I/O calls working against real ports. I want `do` and `di` commands. Each takes a byte pattern, in decimal or 0x-hex, and drives the FirstPortA and FirstPortB ports through every write form and every read form the library offers. Each command should print what was sent and what came back. It should also show what the library reports for a couple of common mistakes. Someone learning the API should be able to copy a working call for each form and check the bit order on hardware.

Right now `Main` switches on the first argument. It handles only "devices", which calls `Devices()` to print each device, its code and a count per channel type. Anything else prints the usage line and returns 2. Nothing in the example touches `DOTask` or `DITask`, so the many write and read overloads have no demonstration. Their data shapes differ a lot: 2D bool arrays, U8/U16/U32 port words, digital waveforms, and clocked reads with word transfer. Those shapes are exactly where users get confused.

I'll add two cases to the switch, "do" and "di". Each dispatches to its own method that receives the full `args`. A shared pattern parser reads `args[1]`. It accepts plain decimal with `NumberStyles.None`, or hex after a case-insensitive "0x" prefix, and parses into a `byte`. A missing argument or a value outside 0–255 therefore fails, prints a usage line naming the command, and returns 2, matching the existing usage exit code. The default case's usage text still mentions only `devices`. That probably deserves a look, but I'm leaving it alone here.

Every call returns an int code, and the failure-handling boilerplate would otherwise swamp the example. So I'll use one small helper. It prints the call name, the code and `GetErrorMessage(code)`, and returns true on failure. Chained with `||`, each step stops at the first failing call, and the command returns 1.

I'll use a separate task per channel layout rather than reusing one task, so the U16 and U32 writes share one. The forms need different channel layouts: one channel for all lines versus one per line, single port versus two ports. Separate tasks also make each block self-contained to copy. The DO side verifies each write by reading it back through a fresh unclocked `DITask`. It formats the value as X4 when the channel string names two ports and X2 otherwise. To make the readback meaningful, I'll write values derived from the pattern: the pattern itself, its inverse, the pattern rotated left, the two bytes combined into a U16 word, and the same word swapped into a U32. The DI side first writes the pattern to FirstPortA and its inverse to FirstPortB with one U16 write, then reads them back through each read overload.

Ordering is the subtle part. Bool arrays are printed line 0 first. In the waveform data, I'll put line 3 in column 0, and on the input side I'll label waveform samples "Di7 first". That way the printout states the ordering instead of leaving readers to guess.

For the clocked output waveform, the input task is started before the write and sampled faster: 500 samples at 250 Hz against 4 samples at 20 Hz. Runs of equal samples then get collapsed so only the changes print. I'm assuming this clock arrangement captures each step, and it needs checking on hardware. The data-list factory is called `CreateDigWfwDataList`; the spelling is unclear, but it is the name the library exposes, so I'll call it as is. Clocked tasks are stopped after reading. The two mistake demos, a duplicated line and a read before any `CreateChannels`, deliberately print the code and message instead of failing the command.

A test should pin down these behaviours:
- Pattern parsing accepts "165", "0xA5" and "0XA5", and rejects "256", "-1" and a missing argument with exit code 2.
- On a board, the port readbacks equal the values written.
- The per-line and per-port orderings match what is printed.
- Both commands return 0 when every call succeeds.